A stored Polux measurement that has a force factor but no firmware version cannot be reloaded. The stored line has one field too few, so on reading the factor lands where the firmware date is expected and fails to parse as a date. Measurements taken with a device-supplied force factor and no firmware must round-trip through storage intact, keeping their force factor.

The XMLString writer adds the firmware field only when FirmwareVersion is non-null. It adds the force factor only when that is set. The '|' constructor tells the cases apart by field count: 13 or more means both, 12 or more means firmware. A record with only a force factor gives 12 fields, so the reader calls Convert.ToDateTime on the factor. The doc comment already names this. I could add a marker or reorder the fields. But old stored data relies on the present order and counts, so the simplest fix is to keep the positions fixed. Whenever a force factor is present, the writer emits the firmware field, empty when there is none. Converting null with Convert.ToString should give an empty string, so the writer call can stay as it is.

On reading, the firmware slot has to be consumed whenever there are at least 12 fields. It is parsed only when non-empty, so an empty slot leaves FirmwareVersion null. Then the 13-field check reads the factor at the right index. Records already stored with firmware only, or with both, read the same as before. I also update the doc comment. A test should write with firmware null and force factor 700, reload, and compare XMLString and the force factor. It should also cover the firmware-only and neither cases.